The business layer no longer builds against the current DynSql filtering code. The compare-operator enumeration that filters are built with has had its member names changed. The level collection, and several other collections and modules, still refer to the old operator names when they look up an applied constraint or set a filter's operator. The old names are also inconsistent, with some places spelling "equal" differently from others. Every caller should compile again and use the current operator names, and each filter must still mean the same comparison as before.

In the level collection, the Hidden property setter looks for an existing "hidden" constraint with the equality operator. If none is found, it adds one from the "Hidden" constraint definition, then sets its operator to equality and its value to "1". When the property is turned off, it removes that constraint. The setter for disabling levels without language attributes does the same thing with the is-not-null operator. The LevelLangAttrs getter adds an "IDLanguage" constraint to the sub-query and sets an equality operator with the level id. All of these refer to DynSql.EnumCompareOperator members by their old names: Equal and IsNotNull.

Those names no longer match the enumeration. The same breakage shows up elsewhere. One collection uses Equal, LessOrEqual and GreaterOrEqual. The GDPR code uses an upper-case EQUAL. The Enquiry module uses Equal and NotEqual. Wherever an old name appears, the code fails to compile. So the fix is mechanical: Equal and EQUAL become ISEQUAL, IsNotNull becomes ISNOTNULL, LessOrEqual becomes LESSEQUAL, GreaterOrEqual becomes HIGHEREQUAL, and NotEqual becomes NONEQUAL. Each one maps to the same comparison, so the SQL that results should not change.

I could keep the old names as aliases inside the enumeration. That would spare the callers, but it would keep two spellings for each operator alive. The GDPR file already shows how easily they drift apart. Aliased values in an enum also make it unclear which name any name-based rendering would produce, probably including SQL text. Updating the callers is cleaner and leaves one vocabulary.

The part that needs care is symmetry. IsAppliedConstr matches on the constraint name and the operator together. If a lookup and its matching assignment are renamed to different operators, the lookup never finds the filter it created. Repeated sets would then stack duplicate constraints, and the remove branch would silently do nothing. So in each setter the lookup and the CompareOperator assignment must be renamed consistently, and the same applies to both the ViewFilter and DynamicSql trees where a collection keeps both. Only the operator name changes. Constraint names, values and the add/remove structure stay exactly as they are.

Other files in the project probably use the old names as well. A full build will list any I miss, and I need to search for the remaining members of the enumeration too. For tests, I want to check that setting Hidden true twice leaves exactly one hidden constraint with the equality operator and value "1". Setting it false should then remove it. The LevelLangAttrs sub-query should carry an equality filter on IDLanguage. The generated SQL for these filters should match what it was before the rename.